The Kaizo section of Tower 1 has no sub tank. Its level layout runs from the third checkpoint straight to the key door and the propeller, with nothing for the player to collect in between. The level calls for a sub tank in that stretch, placed after Checkpoint3 and before the propeller.

Picking it up should pause the game to show the new tank, play the pickup sound and save it for the current slot. Once the player has the tank, a heart taken at full health should fill the tank instead of being wasted. There should be a test that covers this, going through the Sword room next door.

Today BuildTower1KaizoScene places, in order, the coins, the hidden block, the on/off walls, the electrical line and its button, the blinking wall and Checkpoint3 (at x 784, width 48). After that come the propeller at 960, the ledge and the screen change into the Hand section. No sub tank is placed anywhere. The scene builder has to change first. I'll add a TestSubTank through AddTouchPiece at x 896 on the floor and register it in the engine's "subTanks" list, the same way the propeller goes into "propellers". The comment above the builder describes the layout in order, so it needs to say "a sub tank" between the checkpoint and the key door.

I could check the pickup with a narrow unit test on the sub tank component. I'd rather drive the real scene in SectionTests, because what matters is the whole flow: the pause, the sound, the save and the later charging. The test starts at the title and unlocks the sword by calling Data.UpdateSwordUnlocked with only the Orb weapon. That gives the player a way to break the rock in the Sword room later. It then enters Kaizo from the Isolated section, teleports to 864 and walks right onto the tank.

The pickup should drop Time.timeScale to 0, play Sound.SubTankPickUp, then bring the scale back to 1 once the dialog closes. At that point I'll read a fresh SteamPersistentSave("PlayerSaveData", 2) from disk. It should show 1HasSubTankA as true and 11CollectedSubTanksValues as "False,False,True". That string probably means this is the third sub tank entry for the stage. I'm not fully sure how the indices map, so I'll check the save layout before I rely on it.

The charging edge case is the part most likely to go wrong. A heart only feeds the tank if health is already at maximum, so the player has to arrive unhurt. Entering the Sword room from Kaizo starts play at full health, assuming the sword room doesn't hurt the player on the way in. I'll teleport to 176 near the rock and attack twice to break it. Then I wait for a TestHealthRecoveryItem to appear, let it settle, and walk to 200 until Sound.HealthRecoveryItemPickUp plays.

The test should end by asserting that CurrentHealth equals MaxHealth and that SubTankEnergyA is exactly 1, so the heart went into the tank and not to health. For readability I'll keep a constant for the attack action, taken from RewiredConsts.Action.GamePlay.ATTACK. That needs the InputConfiguration namespace imported, plus System.Collections.Generic for the weapon list.